The PunktirA driver code spells out Newtonsoft.Json.JsonConvert in full in several places and carries other naming noise, such as misspelled parameters, an unused local and redundant casts. We want it tidied into a consistent style so it is easier to read, with no change in behaviour.

In this file, ReceiveNetString deserializes the incoming string into a TNetMessage with the fully qualified Newtonsoft.Json.JsonConvert, returns early on null, and then branches on whether Core, cast to IBCore4, is the driver host. I want the file to import Newtonsoft.Json and call JsonConvert directly, the way the proxy already does when it serializes outgoing requests. That keeps every call site the same shape. Replacing the fully qualified name with the bare name is the simplest fix here. The deserialize call, the null check and the host/client branching stay exactly as they are.

The same cleanup touches sibling files. There I need to shorten the JsonConvert calls and rename parameters like AAsource and aFlag, along with locals like PBBytes and HArray. I also drop an unused isShow, which becomes a literal false return. One change there is more than a rename: ToBase32 becomes FromBase32. The rename fits the summary, since it converts a base32 key, but I should check that the method's body and callers match.

Nothing here changes behaviour, so existing tests should pass unchanged. At most, a test should confirm that a host receiving a well-formed message still deserializes it and routes it the same way.